Opening the contract report for a contract that does not produce a header row fails with an index-out-of-range exception. This happens when the recID matches no contract, or when the header query filters the row out because of the regCompaniesId = 1 condition or a missing user for responsibleID. The report should handle the empty case the way it already does further down, without crashing. The alternative-header SQL is also malformed in its CASE joins, and it needs to run so that a user's custom header name can be picked up.

Right now the code writes ourPersons, intResponsible and createdBy into HlavDS.dataSet.Tables[0].Rows[0] with no check. The very next block checks Rows.Count > 0 before it builds ReportFileName, so whoever wrote it expected an empty header table. Execution never gets that far when the table is empty, because the unguarded Rows[0] access throws first. The comment above those assignments even admits this. Empty results are realistic: besides a bad recID, the header query needs regCompaniesId = 1 and a user matching responsibleID.

I'll put the three assignments inside the same Rows.Count > 0 guard and rewrite the comment to match. I could fold them into the existing ReportFileName block. I'd rather keep a separate guard, because it keeps the change small and leaves that block as it is. What the report does after an empty header (which datasets it binds, what it shows) still needs a look so I know it degrades gracefully instead of failing later.

The alternative-header SQL has "case cc.customerID when uh.companiesEnabled = 1 then ...". That is the simple CASE form, so it compares cc.customerID against a boolean expression instead of evaluating the condition. The regInsPlaces join has the same mistake with ip.regInsPlacesId. The fix is the searched form, "case when ... then ... else null end", so each join predicate is applied only when its enable flag is on. A test should cover a recID with no header row, where the report loads without an exception. It should also cover a user with companiesEnabled or deliveriesPlacesEnabled set, where the query returns the expected headerReportName.